Tutorial checks across the game compare the player's tutorial step against bare integers like 2 and 5. Nobody can tell which stage a check refers to, and renumbering the tutorial would silently break these checks. Each check should name the tutorial stage it means.

In this popup's hide path, when the popup stops being visible, the code reads GetTutorialStep(). At step 5 it finds the slots container by its absolute path, shows the tutorial arrow and has Clawbert teach the coin speed-up. At step 2 it says "now we wait". The same numbers appear in TutorialHelper, ItemController, SlotButtonController, GrabButtonBehaviour, StickBehaviour and the speed-up popup. There the meanings become clear: 0 is moving the stick, 1 is pressing grab, 2 is opening the first egg, 3 is catching the second egg, 4 is grabbing the second egg and 5 is speeding up the second egg.

I'm using named GameTutorial members cast to int rather than changing GetTutorialStep's return type. That keeps the stored step and AdvanceTutorialStep untouched. Every caller has to move over in the same pass, including the ordered comparisons (<=, <, >=). Those rely on the enum values matching the old integers, so a test should pin each member's numeric value.